The codebase has accumulated unused using directives across many files, including this one in GALVETIX.Watch.Objects. They add noise, make dependencies look wider than they are, and trigger IDE warnings. Remove the dead ones so each file imports only what it actually needs, with behaviour unchanged.

This file in GALVETIX.Watch.Objects imports several namespaces it does not appear to use. Those are GALVETIX.Common.Converters, the four GALVETIX.Common.Logger.Watch sub-namespaces (Attributes, Classes, Interfaces, WatchLogger) and GALVETIX.Common.Logger itself. These are probably leftovers from logging or conversion code that used to live here. The imports that are still needed stay as they are: DataAnnotations, EngineMirroredObjects, ComponentModel, Tree, Time, Collections and Properties.

I am doing this as one sweep across many files rather than one file at a time. Removing an import can expose a name clash or ambiguity, so each file has to compile cleanly afterwards. In one file, for example, the property type needs to be qualified as Command.Command, and in another a ServerWatch alias is needed to resolve an ambiguous name. I also need to check that no attribute, extension method or converter from the dropped logger namespaces is still used in this file. A build with warnings-as-errors for unused usings is the check; runtime behaviour is unaffected.